Full-energy local notifications never fire with their proper id and text. The notification manager still tests for the old `defaultenergy` member of `PowerUpType2`. Callers now use `FullEnergy` for this alert, so every call falls through to an id of -1 and an empty message and ticker. The full-energy reminder should once again carry its real id and its localized message.

Right now `GetNotificationId`, `GetMessage` and `GetTicker` each compare the incoming `PowerUpType2` against `defaultenergy`. The doc comment says only the full-energy type gets a real id (`notificationIds[FullEnergyKey]`) and the `noti_full_energy` text, and every other type gets -1 and `string.Empty`. The enum member for the full-energy case is now `FullEnergy`, so these checks have to name that member. Otherwise they stop compiling or stop matching, and `CreateNotification` builds a blank alert.

I'm only swapping the enum member in the three comparisons. I'm keeping the one-line conditional style and the -1/empty fallback for other types, as the comment describes. `GetTitle` ignores the type, so it needs no change. Other uses of `defaultenergy` elsewhere in the project probably need the same rename, and I still need to check for them. A test should pin down that `FullEnergy` yields the `FullEnergyKey` id and the localized message and ticker, and that any other type still yields -1 and empty strings.